UncHelper's public result code for a badly formatted config file is misspelled as RES_ERR_CFG_WROND_FMT, unlike its sibling constants. Callers and tests have to use the typo, so the name is hard to find and looks careless. It should be spelled correctly everywhere, with the same value.

UncHelper exposes a set of result codes: RES_SUCCESS, RES_ERR_NO_VMDKS, RES_ERR_CFG_NOT_FOUND, the format-error code at 3, and RES_ERR_CON_FAILED. ReadConfigInfo returns the format-error code when VmInfo ends up null after parsing. That code's name has a typo, "WROND" for "WRONG". Its value of 3 and the logic around it are fine. The fix is a pure rename to RES_ERR_CFG_WRONG_FMT. I am not keeping an obsolete alias, because the constant is only used inside this solution.

Since it is a public const, every reference has to change together or the build breaks. That means the switch in the form that maps the code to err_Config_Wrong_Format, and the test that writes a malformed config and asserts the returned code. I should also search the project for any other use of the old name. The test already covers the behavior: a config written as "2024" must still produce code 3 under the new name. No new test is needed.